The article screen has no tests for importing, exporting or editing articles. Importing from the four supported file formats (GP100, Gold, GenSC, HCPLC) should load the good rows and list each rejected row, by number, in the import-errors window. A GP100 XML export should read back into the same grid, and the extra field should appear only on devices that support it. Editing should refuse a name longer than the device allows and a price that is not a number. These behaviours are easy to break without noticing, and they should be pinned for both the older and the newer device status words.

The existing tests in this class open the article screen for a given status word, click readArticlesToolStripMenuItem and check the grid. Nothing drives the import button (button7), the export button (button8) or cell validation. So a regression in format parsing, in the error list, in the export attribute layout or in the name-length rule would go unnoticed. All of this depends on the status word. At 0x1B0 and above the grid carries an extra leading value that is written as IK in GP100 XML, and the name limit differs. I want each test run at both 0x1B0 and 0x1A0.

I want to drive this the way a user does, not call the parsers directly. Import goes through ImportDetails, where a radio button picks the format and button1 confirms. Then the open-file dialog, which FileDialogs.Answer already handles. Then, when rows fail, the modal fImportErrors window. A direct call would skip the format selection and the error window, and those are the parts I care about. The catch is that each form is modal and blocks the test thread. So I need a small helper, Answer<T>, that starts a background thread, polls Application.OpenForms for a visible T with a created handle, and runs the answer on that form's thread through Invoke. Enumerating OpenForms while a form opens or closes can throw InvalidOperationException. I swallow that and poll again. A done flag plus Join keeps the watcher from outliving the action. The Import helper nests these: it picks the format, reads "row;text" from the error grid, closes that window, and returns an empty array when no error window appears.

For the import theory, each file holds BUREK as a valid row and PITA as an invalid one. The invalidity differs by format. It is a zero price in GP100 and HCPLC, a non-numeric PLU in Gold, and a missing Odeljenje in GenSC. The test expects exactly one error row, starting with "2;" and mentioning PITA. The expected grid row also varies. The leading value is "7" only for GP100 with IK at 0x1B0 and blank otherwise. The department is "0" for Gold, whose Grupa column is 0, and "2" for the others. Gold also needs a .csv name and not .xml.

For export, I read the articles, note the first 12 rows, and export through button8. Then I check for the success message and one exact PLU element. The element's literal spacing matters: a space before ">" in both variants, and IK only at 0x1B0. After that I clear the grid, import the file back as GP100, and expect no errors plus the import-OK message. The rows must match the originals. The comparison uses Rows.Count - 1 because the grid keeps a blank new-row line.

For validation, an Edit helper cancels any pending edit and puts the cursor in the cell. It types into the editing control, marks the cell dirty, and tries to move to column 2. When validation cancels, the move throws InvalidOperationException or the cursor simply stays. Either way the helper reports false. A 33-character name at 0x1B0 and a 29-character one at 0x1A0 must be refused with sGreskaOperatorDuzinaNazivaItema32 or ...28 as the only message. For the price check I use the new row, index 12, since there the grid checks the typed price and not the committed one. "12a" must give sGreskaPrice formatted with "12a" and sCena. Finally, after cancelling, row 0 must still read HLEB.

Only this test file changes. The tests rely on the existing Open, Click, Row, grid, screen, dir and MessageBoxes helpers. I still need to confirm that MessageBoxes.Shown and Clear behave as these assertions expect.